On a fresh machine the app can fail at startup because the data folder that |DataDirectory| points to may not exist yet. On a first run, the site ID step also runs with an empty user name, because it happens before registration can supply one. Startup should work the first time without manual setup.

The constructor points the DataDirectory app-domain value at the machine-wide application data folder plus PhotoLabQc, but nothing ensures that folder exists. Anything that later opens a connection string containing |DataDirectory| probably fails on a clean install. I'll call Directory.CreateDirectory(path) right after setting the value. It does nothing when the folder already exists, so I don't need a separate existence check, and creating it up front is simpler than guarding each place that uses the token.

In InitializeAsync, CheckSiteId runs before CheckRegistrationAsync. Its arguments are read from Properties.Settings.Default at the time of the call, and the registration check may set the user name. So on a first run CheckSiteId gets a stale or empty UserName. I'll move the call after the registration check and leave a comment explaining the ordering. If registration fails, the app still shuts down and returns, and CheckSiteId now doesn't run at all, which is the intended short-circuit. A test should cover two cases: startup with the data folder missing, and a first run where UserName is only set during registration.